Several test classes repeat the same setup steps: making a new account through the Title's nickname popup, reporting the tutorial's steps done, and reporting a song's league score through a stage start and completion. The league ranking tests keep their own score reporter, which always plays song 0. Further league tests need scores for other songs, and each copy of this setup can drift from the others. The setup should live in one shared place that every test class uses, with the song as a parameter.

Right now the league ranking test class has a private static Score(int) that calls Game.stageStart with music 0, waits on Until, then calls Game.stageComplete with the score and fixed counts. It needs a Handler alias only for that. The Lobby fixture and the Profile fixture each spell out ToNickname, Nickname("Mira"), a wait until the scene leaves Title, and a loop of two tutorialStepComplete calls. They differ slightly: the Lobby loop checks isSucceed, while the Profile loop sets done only on success and so waits until the timeout on a failure. I plan to move the account and tutorial steps into GameBoot as NewAccount and TutorialDone. TutorialDone stops at the first failed step and returns false rather than asserting, so callers can join both calls with && inside one Assert.True. I considered a single helper that boots all the way to the Lobby, but these fixtures Shutdown and Boot between steps, so two smaller helpers fit better.

Score moves to the Lobby fixture base as a protected static Score(short music, int score). The ranking test then calls Score(0, 50000) and can drop its alias and local helper. The Start tests' thin wrappers around GameBoot are probably covered by its static import now, but I still need to check each caller. Coverage stays the same: the ranking test must still see the promotion and reward after NextWeek, and the Profile fixture must still reach a Lobby after Restart.